Four text-input filters in this framework (two MultiByteFilter variants, the permitted-character filter and PageRangeFormatFilter) each carry their own copy of the same logic. Each remembers the last text of every attached TextBox, and each puts back the selection that a rejected insertion replaced. The copies can drift apart, and a fix in one is easy to miss in the others. I want this behaviour defined in one shared place that all four filters use. What users see must not change: rejected input still reverts to the earlier text with any replaced selection restored.

Today each filter holds a ConditionalWeakTable keyed by TextBox and has a private SwapLastText. SwapLastText reads the stored text, removes the entry, adds the box's current Text and returns the old value. The Remove-then-Add pair is there because the table has no plain update. OnTextChanged casts the sender and calls SwapLastText only when the cast works, so a non-TextBox sender gives null. Later, when building the revert text, each filter removes the added run at the offset. It then re-inserts previousTxt.Substring(offset, RemovedLength), but only if previousTxt is non-null, RemovedLength is positive, and offset + RemovedLength does not run past previousTxt's length. That same guard and the Swap method appear four times almost word for word.

I will move both pieces into one small shared type. It keeps the weak table, so the filters still do not keep text boxes alive. It has an instance Swap and a static RestoreSelection that takes the already-trimmed text, previousTxt, the offset and the removed length. Each filter then holds one instance of it in place of its own table, and the System.Runtime.CompilerServices import goes away. Shared code is the point here. A common base class would be the other choice, but these filters differ in their IME handling and other members, so a helper they hold is the lighter fit.

Edge cases need care. Swap must accept null and return null without touching the table, because callers now pass the raw "as" cast straight in. RestoreSelection has to keep the exact guard: a null previous text, a zero removed length, or an out-of-range span all return the input unchanged. PageRangeFormatFilter also required addedLength > 0 before restoring. I keep that check at its call site, not in the helper, so the other three filters behave as before. PageRangeFormatFilter declares its table over a plain TextBox while the others use TalviTec.PPSP.Controls.TextBox. The shared tracker therefore probably needs to take the more general type. I still need to confirm that the control type derives from it.

Tests should check the following. Swap returns null on the first call for a box and the stored text after that. Swap returns null for a null box. RestoreSelection restores the replaced span when the bounds fit. It leaves the text unchanged when the previous text is null, the removed length is zero, or offset plus removed length exceeds the previous text's length.